The favourite products view model no longer compiles. A bare `IProductService` is ambiguous because two imported namespaces each define one. The `AutoMapper.Mapper.Map` calls also no longer reach the AutoMapper library from inside the app's namespace. The file should build again and bind to the same types as before: the application product service that sends the favourite messages, and AutoMapper's static mapper. Behaviour must stay unchanged.

The view model imports `TortaTra.Mobile.PRO.Application.Interfaces.Product` for the favourite product messages. It probably also imports `Business.Interfaces.Services`, which has its own `IProductService`, so the bare name hits an ambiguity error. I won't drop either import, because other types from both namespaces are probably still used here. A using alias that pins `IProductService` to the application interface settles it in one line, with a comment saying why. `AutoMapper.Mapper.Map` is used twice: once for the product that comes in with the add message, and once for the list from `GetAllFavoriteProductsAsync`. Name lookup starts in the enclosing `TortaTra.Mobile.PRO` namespaces, so a namespace or type named `AutoMapper` somewhere under it probably shadows the library. `global::` is the smallest fix that needs no alias.

Other files hit the same kind of clash: `Account`, `BarcodeFormat`, `ImageButton` and the `GetValue` calls. They get matching fixes, and some unused usings go. A clean build is the main check. After that, the add-favourite message and the initial load should still fill the list with `MessagedObservableProduct` items.